On this building-information page, only the prefecture field turns the "modified" colour when a project is opened in change mode. Every other text box, the display-prefecture selector and all the check boxes stay in the normal colour even after the user edits them, so it is hard to see what differs from the saved document. Number fields also accept non-numeric text. Options that must be single-choice (city-planning area, building type, owned-unit yes/no) can be ticked together. I want edits coloured consistently, single-choice groups enforced, and non-numeric entries cleared and saved when the field loses focus.

Today the save routine builds the city-planning-area code and the fire-protection-zone code inline from the check boxes, using a local objectString and nested Select Case True blocks. In the city-planning case, 11 and 12 together give "23", 13 is used only when neither 11 nor 12 is ticked, and nothing ticked gives an empty string. The fire-protection code combines boxes 1 to 3 into "1" to "7". The only change-mode colouring is the existing handler for _adressPref, which compares the text with the stored value using modified and switches between ForeColorModify and ForeColorNormal.

To colour the check boxes, I need the same stored value the save would write, so that modified can compare like with like. Copying those two Select Case blocks into a handler would let them drift apart. I will move each block into its own private function that returns the code, keeping the comments and branch order exactly the same. The save routine then calls these functions, so what gets saved stays the same.

For the text inputs I follow the _adressPref pattern, but with one shared TextChanged handler. The _displayPref selector joins it through SelectedIndexChanged, and its Text still gives the value to compare. A control-to-key lookup supplies the DocumentApplicationBuildingKeys value. Its Case Else returns 備考 for _memo. That means any control later wired to the handler without a mapping would quietly compare against 備考, so the Handles list and the lookup must stay in step. The numeric boxes also get a shared LostFocus handler. It blanks the text when IsNumeric fails, and it writes the trimmed value straight to the document in any mode, not only in change mode.

The check-box handler does two things. When a box becomes checked, it unchecks the others in its single-choice group. The groups are 1, 2 and 3 for city planning, apartment versus terrace, and owned versus not owned. The sub-options 11, 12 and 13, the three fire-protection boxes and the four relation boxes are left out, because combinations of these are valid codes. Unchecking another box raises CheckedChanged again, but at that point the box is unchecked, so no further unchecking happens; in change mode it only repaints the colours. In change mode, every box in a group is coloured from one comparison, so the whole group reads as changed or unchanged together.

What I still have to check against the save code: 建て方 is compared using ResidentialTypeKeys.共同住宅等.ToString() or 長屋, and 区分所有住宅の該当 using "True" or "False". The relation items are compared using "1" or an empty string. If the save routine writes different strings for any of these, the colours would be wrong even for fields the user never touched. I also need to confirm that modified treats an empty stored value and an empty input as equal.

Tests should pin down several things. The saved city-planning and fire-protection codes are unchanged for every combination, including 1+11+13 giving "2" and 2+3 giving "6". In change mode, editing a field turns it to the modified colour, and restoring the original value turns it back. Ticking one member of a single-choice group clears the others, while 11 and 12 can stay ticked together. A number field holding "abc" is cleared on losing focus, and an empty value is stored.